After a saved battle is loaded in the middle of blue's deployment, the numeral cards come back but no longer respond to taps, so the player cannot pay for cards. Resuming should leave blue's unused numerals tappable and the calculator working, exactly as at a normal turn start.

Today the read-back code restores each numeral's isUsed flag and then calls RefreshNumerals. As far as I can tell, that only redraws the hand. It does not put the numerals back into the tappable state that a turn start gives them. The fresh-battle path, which the new calculator tests follow, calls TurnStartedEventHandler for that. So I'll call TurnStartedEventHandler after the flags are restored, rather than bolt extra enabling onto RefreshNumerals. Then resume and turn start share one path. I still need to check that the handler does not reset state the load just restored, such as the isUsed flags or numeralsUsedThisTurn.

I'm also removing CalculatorLogic's own dashboardRight field. It is a second reference that the scene builder has to set separately, and if it is left unset, NumeralTapped fails on the operator check. NumeralTapped will read the dashboard from cardHandNumbers.dashboardRight instead. That field on CardHandNumbers probably has to be wired where the scene is built, and the calcLogic.dashboardRight assignment there goes away. Tests should pin down three things: after a load, tapping a numeral updates valueLabel; used numerals stay hidden; and each operator still combines values.